The built-in symmetric cipher factory has an unclear class name, TElBuiltInSymmetricGarriTia, and the provider hook that builds it is CreateSymmetricGarriTia. Neither name says what the class does, which makes the code hard to read and to search. The class, its extended IDEA subclass, the virtual hook and every place that uses them should carry a name that plainly says "symmetric crypto factory". Behaviour must stay exactly the same.

Today TElBuiltInSymmetricGarriTia is the class that registers the symmetric implementations and hands out cipher instances through CreateInstance, IsAlgorithmSupported and GetDefaultKeyAndBlockLengths. The name gives no hint of that role. The provider exposes it through the virtual CreateSymmetricGarriTia, and the extended provider overrides that hook to return TElBuiltInExtendedSymmetricGarriTia, which adds IDEA. I want to rename all of these to the CryptoFactory form so the names match their documented purpose. Adding an alias or a wrapper would leave two names for the same thing, so I prefer a straight rename.

This is a rename only. In this unit that means the F1 declaration, the construction, and the cast that follows FreeAndNil. The rest of the code is untouched: the 28677/CFB8 call, the stack handling and the result codes all stay as they are. The hook's doc comment tells callers to cast the result to the factory type, so the override and the "as" casts must all move to the new name together. Otherwise a cast yields null and a later call fails. The class is ComVisible, so outside consumers may see the new name, and the other units that use it still need a look. The test is simply that everything builds and the existing symmetric and IDEA round-trips still pass.